Text measurement for the rich text editor layout is moving onto a single GDI+-based measurer. It measures text typographically and counts trailing spaces, so the parts of a word measured separately during line breaking add up to the whole word. The marker for where measured text sits inside its word (none, start, middle, end) needs to live with that measurer. Every layout, list, table-width and caret calculation that measures text should refer to this one definition, so that all of them agree and the project builds against the new measurer.

In the span layout box, every call that measures text names the position marker as `TextMeasurer.SubStringPosition`. That includes `MeasureOverride` passing `None`, the binary search that fits a prefix of the input by measuring `input.Substring(0, middle + 1)` with `Start`, the helper `GetSubstringPosition`, and the defaulted parameters of `MeasureText` and the virtual `MeasureTextOverride`. The name is written without qualification inside `Telerik.WinForms.Documents.Layout`. It binds to whatever `TextMeasurer` is in scope there. The new GDI+ measurer and its enum are declared in `Telerik.WinForms.Documents.Core.TextMeasurer`, so the old binding no longer points at the type the measurer expects.

I'll write `Core.TextMeasurer.SubStringPosition` instead of adding a using directive. Because the code sits under `Telerik.WinForms.Documents`, the `Core` prefix resolves through the enclosing namespace. It names the intended type exactly and leaves no room for ambiguity with another `TextMeasurer` that may still be visible in these files. A using for the whole `Core.TextMeasurer` namespace would also bring in a type named `RadTextMeasurer`, and the unqualified `RadTextMeasurer.Measure` calls here probably target a different class. Importing it could silently rebind or clash with them, and the explicit prefix avoids that. Any leftover definition of the enum under the old name probably should go, so that two identical enums cannot drift apart. That still needs a look.

The signatures carry through the class hierarchy. `MeasureTextOverride` is virtual with a defaulted parameter. The override used for formatting symbols and paragraph marks has to take the same parameter type, otherwise it stops being an override. The same qualification is needed in the other places that call `RadTextMeasurer.Measure` directly: formatting symbol size, bullet measurement in lists, the word-width loop used for column sizing, the separator width calculation and the caret position calculation.

The behaviour itself must not move. `GetSubstringPosition` still returns `Start` when `middle` is 0, `End` when `middle` equals `Text.Length - 1`, and `Middle` otherwise. `MeasureText` still returns the cached result while `isMeasureTextValid` is true, regardless of the position passed, until the measure is invalidated. Character spacing is still added once per character on top of the measured width, both in the fitting search and in the caret calculation.

A test should first confirm that the whole solution compiles and that the paragraph mark box still overrides `MeasureTextOverride`. Beyond that, it should check that the widths of a word's prefix and remainder, each measured on its own, add up to the width of the whole word, trailing spaces included. It should also check that the index where a word is broken to fit a given width, and the caret X position for a given index with nonzero `CharacterSpacing`, come out consistent with those measured widths.